In GetAccessoryResource, the local variable holding the loaded asset is named gameObject. Inside a Unity class that name reads like the component's own gameObject property, which misleads readers. Give it a name that shows it is a loaded prefab, without changing behaviour.

GetAccessoryResource looks up name in m_LoadedGameObject. On a hit it returns the cached entry. On a miss it calls Resources.Load<GameObject>(name), logs an error and returns null if nothing is found, and otherwise adds the result to the dictionary. The local holding this is called gameObject. In Unity code that name usually means the owning object's own gameObject, so a reader can misread what is being returned or cached. What comes back here is a prefab asset, not a scene instance, and calling it prefab says so and matches the existing " prefab isn't found." log text.

This is a rename only. Caching, the null return, and the fact that failed loads are not cached and will be retried and logged again on each call all stay as they are. The method signature doesn't change, so callers need nothing. The dictionary field keeps its current name, which keeps the edit small. No new test is needed beyond confirming that existing behaviour still holds.